Under Mono, restoring a backup from the recovery path at startup, before the main window has ever been shown, makes the old program fail as it shuts down. The restore should end cleanly there, so the freshly started program takes over without an error from the one being closed.

After the restore, Sauvegarde starts a new instance of the executable and sets Accueil.RESTAURE_EXIT. When the main window is not visible, the program ends right away with End. In the recovery path at startup, Accueil has been constructed but never shown. Under Mono, the cleanup of that never-shown form during shutdown makes the old process fail. When the form is visible, the existing path closes it through BeginInvoke after any modal loop, and that path stays as it is.

The smallest fix is to dispose Accueil myself before End, in the not-visible branch only, so Mono's own teardown has nothing left to clean. I do not want to show and then close the form, because that would flash a window. A test should restore from the recovery path under Mono and check that the old process exits without an error while the new one starts. It should also check that the visible path still closes normally and leaves no extra window or process behind.